The line that sets the currency label's text in the bill form assigns `currencyLabel.Text` to itself twice in a chained assignment. It works, but it reads like a copy-paste slip and confuses anyone maintaining the form. The statement should assign the label once, with the same resulting text.

Right now the statement chains `currencyLabel.Text = currencyLabel.Text = ...`. C# evaluates the right-hand side once and stores it into the same property twice. The expression is a ternary. If `Properties.Resources.Str_ConditionsUnit` is null or empty, it yields `component.Settings.CurrencyName`. Otherwise it yields a "{0}/{1}" string of currency name and unit. The result is correct, but the double assignment looks like a leftover typo. It also makes readers wonder whether a different label was meant as the second target.

I'm removing the redundant assignee and keeping the ternary exactly as it is, so the text the user sees doesn't change. The only behavioral difference is that the property setter runs once instead of twice. That could matter only if something reacts to `TextChanged`, and the second write of the same value probably fires nothing anyway. No other code needs to change. A test would check that the label shows the bare currency name when the unit resource is empty, and "currency/unit" otherwise.